Outside the centre of the test scene, the wolf, bear, wizard and magpie areas only ever hold the creatures placed there at start. The bot spawner's points all sit in a small ring around the origin, so new animals never show up near those areas. I want each of those areas to get new arrivals over time, while keeping the total creature count in check. The status command should also list creatures that are farther away and more of them, so this can be checked while playing.

Right now the scene puts eight SpawnPoint objects under the SpawnBotInit within 50 units of the origin, with spawns.dist at 150 * 150 and step at 2. Then, in one loop of five, it places a wolf at (150+4i, 150), a bear at (-150+4i, 0) and a wizard at (150+4i, -150), and adds a magpie at (300, 0) and a fox. SpawnBot probably counts these placed bots toward its limit of 16 animals. Fifteen from the loop plus the magpie and fox leave no room, and whatever does spawn appears near the centre. My fix is to add four spawn points close to the zones: (150, 110), (-150, -40), (150, -110) and (300, -40). I also cut wolves and bears to three each. The five wizards go in their own loop, so they don't shrink with the others. I'd rather free room in the budget than raise the limit, because it is SpawnBot's rule and other scenes may depend on it. A short comment will say that the placed bots count toward that budget.

To verify this, the status command's nearby list needs to reach farther. I'll raise the radius from 40 to 70 and the cap from 8 to 10. I'll also drop the root-only filter, in case spawned bots end up parented under something. A test should check that animals appear near each new point over time and that the total stays within the limit.